The recharge activity list shows stale rows after it is refreshed with fewer rules than before. Rows from an earlier, longer list stay visible with their old data, so players see offers that no longer apply. After each refresh, the list should show exactly one row per current rule and nothing else.

In SetupUI the loop walks ad.m_info.m_ruleInfoList. It reuses existing children of listgrid by index and clones the prefab only for the rows that are missing. It never touches children whose index is past the current rule count, so those rows stay active and keep their old TOptItem data. Even the comment admits this. The fix has two parts: explicitly activate each row that gets reused or created, and then hide every child from the rule count up to listgrid.childCount. I'd rather hide the extra rows than destroy them, because keeping them matches the reuse approach and avoids extra work when the list grows again. The activation matters because a row hidden by an earlier refresh would otherwise stay hidden when it is reused.

I'll guard against a null rule list by treating it as a count of zero, which hides every row. The UIGrid reposition that follows probably has to skip inactive children, and that still needs a look. A test should refresh with a long list and then a shorter one, and check that the number of active rows equals the number of rules. It should then grow the list again and check that the hidden rows come back active with the new data.